The mail-sending routine only delivers to the main recipient. The Cc and BCc values it is given are never used, so copy recipients get nothing. Those recipients should receive the message when values are supplied. The mail message and SMTP client should also always be released after a send attempt, even when that attempt fails.

Right now the method adds only `Para` to `objeto_mail.To`, sets the sender, subject and body, attaches photos from `util.Utilidades.GetFotos`, and calls `client.Send`. The `Cc` and `BCc` values are available in the method but never reach the message, so copy recipients are silently dropped. Nothing disposes `objeto_mail` or `client` either. The attachments are opened from disk, so file handles probably stay open until garbage collection. A failed send makes this worse, and repeated runs could then find those files locked.

I add `Cc` to `objeto_mail.CC` and `BCc` to `objeto_mail.Bcc`, but only when `string.IsNullOrWhiteSpace` is false. An empty or blank value would otherwise make `MailAddressCollection.Add` throw. I wrap the attachment loop and the send in try/finally so both objects are disposed whether or not sending throws. I use finally rather than `using` blocks so the existing setup above stays as it is. Tests should check that a blank Cc/BCc is skipped, that a real one is delivered, and that the attachment files can be deleted after a failed send.